The saving withdrawal screen breaks as soon as it reads values back from its saving-account grid. Comparing an amount against the balance, saving the withdrawal, and tapping a row to edit its amount all look up fields on each row under names the grid's rows do not seem to use. The result is an empty lookup and a crash instead of the expected check or prompt. Also, when a member has nothing to show (ids of "0"), the screen sends the user to an old start screen rather than the app's main screen. Both paths should work again.

Right now every place that reads a row of gvSavingListwithdraw goes through GetChildAt and then FindViewById. The ids are AmountP and checkbalance for the amount-versus-balance check, and BalanceP, AmountP and ProductNameP in the save loop. The item-click handler that opens the SavingPaymentData prompt uses AmountP too. AmountP, BalanceP and ProductNameP belong to the listSavingIndivi row, which the individual-collection saving adapter fills. That adapter also sets DueP. checkbalance is not among the ids it sets. The rows of the withdraw grid most likely come from a different layout, whose fields are txtAmount, txtBalance, txtAccNo and txtDetails. If so, each lookup returns null, and the first .Text access throws. I still need to open the adapter and layout behind this grid to confirm those four ids are really there.

The fix is to point this screen at the ids its own rows carry: txtAmount for the amount, txtBalance for the balance in the comparison, txtAccNo for the field held in etBalance, and txtDetails for the product name. Renaming the ids in a layout instead would be the wrong direction, because listSavingIndivi's ids are still used by the individual-collection adapter. The other screens in this set are moving the same way, matching their code to their row layouts. In the save loop, etBalance now reads the account number. That fits how the individual adapter puts AccountNo under BalanceP, but I should check what the code downstream does with etBalance.Text.

In the branch where ids equals "0", the screen currently starts MainNfcActivity. The other screens now send the user to MainActivity instead of Dashboard or SelneNex.and, so this branch should go there too for the same exit path. I'm leaving the rest of the logic alone: the loop bounded at i < 1, the etAmount.Text != "0" test, and the Convert.ToDecimal comparison. Only the lookups change. Convert.ToDecimal will still throw on non-numeric text, and GetChildAt only covers rows currently on screen.

A test should fill the withdraw grid and check that four things work without a null reference. First, an amount at or below the balance passes the comparison. Second, an amount above it does not. Third, the save loop reads the amount, account number and details of the first row. Fourth, tapping a row opens the prompt with that row's amount. It should also check that the ids == "0" path lands on MainActivity.